The method in PaymentExperiment that calls the direct-link payment service gives its variables misleading names. The URL it builds and sends is called responseUri, and the HTTP response it gets back is called message. Anyone reading the redirect handling has to work out which value is the request and which is the response. The names should say what each value is, and the method's behaviour should stay exactly as it is.

ProvideExperiment builds a query string from productName, paymentButton, the price formatted with the invariant culture, country and referrer. It then sets the experiment header and calls _httpClient.GetAsync on that string. If the status is Redirect or MovedPermanently, it reads the ExperimentHeader values and the Location header. The built string is the URI of the request, yet it is called responseUri. The HttpResponseMessage is called message, which sounds like either side of the exchange. I'll rename them requestUri and response, which match what they hold. That also fits the other naming cleanup going on in the codebase, such as the language argument becoming coupon in the offer builders.

This is a local rename only. The URL construction, the AddExperimentHeader call, the blocking .Result, the using disposal and the redirect checks all stay the same. The newUri and experimentKey logic reads the same headers as before. Neither name appears in the method signature, so no callers change. Nothing new is needed from a test. The existing behaviour just needs to hold: a redirect that carries the experiment header and a Location should still yield that key and that absolute URI. Any other status should leave them empty.